A grid of constants from the configuration is not treated as a kind of constant data reference, even though it is one. Anything that handles constant references misses grids, and the grid type repeats the same storage logic. Grids should behave as constant references.

Right now ConstantsGridDataReference<T> derives directly from DataReferenceBase. Its constructor sets Name, DataNames and Data itself. It declares its own T[][] Data property and overrides AllData, returning Data and casting the assigned value back to T[][]. That is probably the same work ConstantDataReference<T> does elsewhere in this file. Because the grid is not a subtype, any code that checks for or expects a ConstantDataReference<T> will likely not recognize a grid, and the two copies can drift apart.

I'll make the grid derive from ConstantDataReference<T> and pass name, dataNames and data to its constructor. Then I can drop the duplicated property and override. Before doing that I need to confirm that the base constructor takes a T[][], and that its Data and AllData handle a jagged array the same way, including the cast in the setter. Otherwise grid callers that read Data as T[][] would break. A test should assert that a grid instance is a ConstantDataReference<T>, that Name and DataNames are kept, and that Data and AllData return the same grid, with Data[row][column] indexing unchanged, and that setting AllData round-trips.